When the configurator connects to a device, it does not yet take in the hardware information the device reports. As a result, checks that depend on the hardware have nothing to go on after connecting. Connecting should read that hardware report and make it available to those checks, so they match the real device.

Today the connect flow gets the device connected, reads the IMEI, and sets the configuration type and HwVersion. Nothing in the test connect path supplies or checks a hardware report. The hardware-dependent validation in the DeviceInternalStatuses area therefore probably keeps whatever state it had. The fix belongs in connect itself, not in the status pages. Once connected, anything that validates against hardware should see the right data, whether or not those pages ever open. I still need to check how the command executor asks the device for hardware info, and what should happen when the reply is empty or unrecognised.

The connect test should give the fake executor a HardwareInfo reply of "H3". After connecting, it should assert that a freshly made HardwareInfoValidator contains key 0x309U. That new instance still sees the key, so the data probably lives in shared state, and the test needs to make sure that state cannot leak into other tests.